The POT service contract is gaining platform external item (PET) operations: management and display model setup, database search and search export. The hand-written test double of the POT service in this test file no longer satisfies the interface. It needs to implement the new operations so the test project compiles again.

The test file has a nested fake of the POT service that implements every contract operation. The existing members are stubs that throw NotSupportedException. The contract now declares four more operations: InitPETManagementModel, PETDatabaseSearch, InitPETDisplayModel and ExportPETSearch. The fake will stop compiling until it provides all four. The tests here exercise log storage through QueueReaderLogService, not the PET paths, so the new members need no real behaviour.

I'll add the four methods with the same signatures, each throwing NotSupportedException, to match the existing stubs. A call that no test expects then fails loudly instead of returning an empty response that could hide a mistake. Another test double of the POT service gets the same four stubs. Other implementers of the interface probably need a look too. Nothing new needs testing here; the point is that the existing tests build and pass as before.